The show time field on the controller settings form takes a value in seconds, stored and sent to the controller in tenths. Today it accepts anything from 0 to 255, so 100 is taken as valid and becomes 1000, which does not fit the one-byte setting the controller holds. Users get no warning, and the device ends up with a different time than they typed. The field should accept only 0 to 25.5, which is the full one-byte range in tenths. Anything above that should be refused and the previous text restored, and the error message should state the real limit.

The Enter key handler and the leave handler in this form each parse Tb_ControllerSettings_Showtime.Text with Convert.ToDouble. Each checks that the value is between 0 and 255, multiplies by 10, and writes the result through Convert.ToUInt16 while holding Monitor.Enter(this). Out-of-range text and text that fails to parse both show "Only number (0 -> 255)" and put back the last accepted text. The bug is a unit mismatch. The check limits the typed value, but the device receives that value times ten. In another form the same write goes through SetMaskValue with a 0xFF mask on register 41, and a comment there already notes that 0 to 2550 does not fit. The ushort conversion does not catch this, so values up to 2550 pass through silently.

I am moving the upper bound to 25.5 rather than clamping or masking the scaled value. A rejection with a message matches how the handlers already treat bad input, and clamping would still write a number the user never typed. The same Showtime check is copied across several forms, each with Enter and leave handlers. Every copy needs the same bound and the same message text, or forms will disagree about what is valid. I am writing the message as "25,5" with a comma, probably to match the decimal separator users type. Convert.ToDouble parses using the current culture, so that is worth checking on the target machines. In one of the other forms, the comment about the 0xFF mask also needs to describe the new limit.

The boundaries to check: 25.5 times 10 is exactly 255.0 in double arithmetic, so the top value passes and writes 255. Something like 25.55 fails the comparison and is refused. Tests should confirm that 0 and 25.5 are accepted and written as 0 and 255, and that 25.6 and -0.1 bring up the message and restore lastvalue. Non-numeric or empty text should go to the catch branch, show the same message, and leave no write behind.